The clone-laser round-trip test claims to check that the application is usable again after the backup save and the restore confirmation, but it only asserts on the main window, which the tests keep hidden. Under Mono a modal dialog disables every visible window while it is open. A hidden window proves nothing here, so a window that is left disabled would go unnoticed. The test should fail when a modal leaves visible windows disabled.

Today ClonedSettingsWrittenBackRestoreAChangedSet builds frmMain through MainOn and forces its handle without ever showing it. It clicks msmTools_BackUpLaser and then msmFile_Open, answering the "User Data Erased" prompt with Yes. After each click it asserts main.Enabled. Under Mono a modal window disables the visible windows and re-enables them when it closes, so the hidden main window is probably never touched. The assertion passes whether or not re-enabling happens. Showing main itself would fix that, but it would change what every other test relies on, because the tests leave it hidden on purpose.

My plan is to open a separate small visible form before any modal runs, using the shared VisibleWindow helper in the ModalAnswers module. It shows a plain Form with ShowInTaskbar off. Both Enabled checks then assert on that form. The Open path also waits for set 5's name to return to the original. The form has to be disposed at the end next to main. The process cycle wizard tests and the options tests get the same treatment, and in the options tests the dispose goes in the Finally block. The test should pin down that the visible window is enabled after the backup save and again after the confirmed restore.